The legacy ISUCalcFS importer still uses outdated names for category types and music groups, such as Male/Female/Couple/Team and Single/Couple/Team. These no longer match the figure skating disciplines the rest of the system uses: men, ladies, pairs and ice dance. The importer should classify competitors and pick music groups in the current discipline terms, so that imported data lines up with the calculation, validation and television code.

Right now this block derives a competitor's music group from its category entries. It checks in a fixed order: first singles (Category.Types.Male or Female), then Couple, then Team. It assigns BasicComponents.MusicGroup.Single, Couple or Team, and if nothing matches it keeps the enum default. The category enum now uses Men, Ladies, Pairs and IceDance. The mapper that reads CAT_TYPE/CAT_GENDER is being moved to the same names, with "D" meaning ice dance, "P" meaning pairs, "M" meaning men, and everything else meaning ladies. So this code must compare against those values. The music group should likewise become Singles, Pairs or IceDance.

I qualify the type fully as Infrastructure.BasicComponents.MusicGroup. The importer no longer imports the ScoreFile namespace, and the sibling GetPlannedElements signature uses the same qualified form, so that is consistent. A bare BasicComponents could be ambiguous or fail to resolve. I keep the search order and the fall-through to default as they are. That way a competitor entered in both singles and pairs still gets Singles, and one with no recognised category keeps the default. A test should cover a men entry, a ladies entry, a pairs-only entry, an ice-dance-only entry, a mixed singles-plus-pairs entry (expect Singles), and an entry with no matching category (expect the default). The other callers of these enums are renamed in step with this change.